In the game host, the alliance screen and the settings-side screens have no click handlers attached to their buttons. This covers the alliance tabs and groups, the info button on an alliance list cell, the inbox, its message cells, the message panel and the common dialog. Only the chat and HUD buttons are wired. So these buttons do nothing in the hosted game, and tests have to attach handlers themselves and call methods directly. The buttons should be wired the way the scene wires them, so a click reaches its handler and tests can click real buttons.

Right now the host's setup calls WireHandlers for chat and PlaceUpgradeButton, then WireHud, which runs Buttons<eHUDClick> over the HUD container. Buttons attaches a handler to a prefab's buttons as the scene would, under the prefab or under an object given to it. Nothing does this for the AllianceManager prefab, its sub-groups, the SearchAllianceCell, Inbox, SocialMessageCell, SocialMessageDisplay or CommonDialog prefabs. That is why the alliance tests AddComponent handlers such as eSearchAllianceUpdated, eAllianceInfoUpdated, eSocialMessage and eInbox and call methods like OpenNextPage, Join or ViewMessage directly. ClickInfo even builds a fake "infoBtn" GameObject under the cell.

I'll add one wiring step after WireHud. It loads AllianceManager, reads its rAllianceManager refs, and applies Buttons with the matching handler type to the manager and to each group: joinAllianceGrpRef, allianceInfoGrpRef, createAllinaceRefs, myAllianceGrpRefs, manageAllianceGrpRefs, allianceSubMenu and sendAllianceRequestRef. The field name createAllinaceRefs is misspelled but that is its name. I'll wire it on the prefabs because instances are probably cloned from them and so keep the handlers. The cell's info button is different. It takes OnClick itself, so it gets eSearchAllianceCell through GetComponent on infoBtnDragScroll instead of Buttons. I assume GetComponent attaches here the way it does for LoadingIso, but that needs a check. Inbox, the message cell, the message display and CommonDialog each get Buttons with their own handler.

The tests should then stop adding components. They should go through Click(object, "Method") and, for the info button, send UICamera.Notify OnClick to cell.infoBtnDragScroll. That pins down that a real button press reaches Join, Back, Search, OpenNextPage, ShowInboxList and ViewMessage.